A text balloon placed beside its tip, facing west or east, draws its text in the wrong place. The text stays centred on the tip's X while the box moves sideways, so the text lands outside the box. The text should always sit inside the balloon, whichever side it is on.

In TextBalloonF, and in the Eto drawing counterpart that lays out one box per line, the text's left edge is computed as tip.X minus half the text width. The box itself comes from CreateBounds(tip, side, ...), and innerBounds is that box inset by 3 horizontally and 1 vertically. For sides 0 and 1 the box is centred on the tip, so the two agree. For sides 2 and 3 the box is shifted sideways from the tip, and the text is left behind. I could add a per-side branch that offsets x, but that would duplicate what CreateBounds already decides. Taking innerBounds' left edge covers every side at once and still centres the text on the tip for 0 and 1. Both files have the same formula, so both need the fix and their comments need updating.

The test should draw a side-2 balloon through a headless Graphics handler built with DispatchProxy. The handler records the first float argument of each DrawText call. The test then checks that exactly one text is drawn, with its left edge equal to balloon.InnerBounds.Left to three decimal places.